The single-record lookups in the ECF reduction code name the three parts of a search filter differently from file to file. Here they use COMBOBOXFIELDNAME, COMBOBOXOPERATOR and VALUETEXTBOX. Other files use PropertyName, OperatorValue, ConstantValue, CriteriaOperator, FilterValue, EntityProperty, Constant or Property. The EntitySearchExpressionName values are being settled on one set of names: Field, Operator and Value. The lookups for a reduction report, a payment entry and a non-fiscal entry should use those names so the code builds against the unified enum. Each lookup should still return the same single record or null as it does now.

Right now this file has three lookup methods, one each for LjvEcfReducao, LjvEcfReducaoPgto and LjvEcfReducaoNaoFiscal. Each one builds an EntitySearch with three expressions: the property name (IdEcfReducao, IdReducaoPgto or IdReducaoNaoFiscal), the operator "==" and the Guid passed as a value object. It puts the search in a list, serializes the list with SerializationManager<List<EntitySearch>>.ObjectToString, and hands the string to the query. In this file the expression kinds are COMBOBOXFIELDNAME, COMBOBOXOPERATOR and VALUETEXTBOX. Those names read like form controls, a combo box and a text box, even though the code is just describing a filter.

The real issue is that EntitySearchExpressionName has collected a different vocabulary in almost every file. I can see PropertyName/OperatorValue/ConstantValue, PropertyName/CriteriaOperator/FilterValue, EntityProperty/Operator/Constant and Property/Operator/Value elsewhere. The enum is moving to one set, Field, Operator and Value. Once it does, the old names here stop compiling, so every caller has to move in the same step.

I'm only renaming the enum members. I'm not changing how the filter is built. I considered adding a small helper that builds a by-key EntitySearch, since the same three lines repeat in each method. I'm leaving that out because it would change structure in several files while the goal is only naming. The arguments stay as they are: the property name string (not the column name, as the existing comment says), "==" and the Guid itself, not its text. The serialization call and the NoAssociations-style query are unchanged, so a missing key still gives null and related records are still not loaded.

The main thing to watch is the serialized form. If the serializer writes enum members by name, any stored or cached search definitions that use the old names would no longer deserialize. If it writes them by numeric value, a reordered enum would quietly change their meaning. I need to check how SerializationManager handles enums and how the query side reads the names back, to make sure the receiving end matches on the same members. Other files change at the same time: the related-entity and parent lookups move to Field/Operator/Value, and a mapping file drops the Data. qualifier on EdmEntityPropertydMap. I should also search the project for any remaining use of the old member names, because any one left will break the build.

A test should build each of the three by-key searches and serialize them. It should then check that the receiving side reads them back as the expected property, "==" and Guid. It should also check that each lookup returns the matching record for an existing key and null for an unknown one. A round-trip test on one EntitySearch would pin down whether the enum is written by name or by value.